In the proto info structs, the static helpers that build arrays from JSON or config data (ParseArray on ProtoFellowInfo, ProtoItemInfo and ProtoTaskInfo, plus ProtoItemInfo.ParseArrayFromConfigObject) all call their result local `array`. That generic name says nothing about what the array holds and makes these near-identical methods harder to tell apart when reading or debugging. Each local should be named for its contents. This is a readability cleanup only: behaviour, signatures and return values must not change.

Each of these static helpers allocates an array of its struct type, sized from the input's Count (the JSONObject for the ParseArray methods, the list for ParseArrayFromConfigObject). It fills each slot in place by calling ParseFromJson, ParseFromConfigObject or ParseFromJSON on the indexed element, then returns the array. The local is called `array` in every one. That compiles fine but tells the reader nothing, and in a file full of look-alike parsers the name adds no meaning.

I am going to rename the local in each method: `fellows` in ProtoFellowInfo, `items` in both ProtoItemInfo helpers, and `tasks` in ProtoTaskInfo. These are structs, so the indexed in-place calls have to keep writing into the array slot and not into a copy. A pure rename keeps that exactly as it is. Some loops bound on `json.Count` and others on the array's Length. I leave each bound as it is, so each Length bound just becomes `items.Length`. The early `return null` in ParseArrayFromConfigObject stays. The ParseFromJson and ParseFromJSON casing difference is also outside this cleanup.

The locals are private to their methods, so no callers need to change. Existing tests of these parsers should keep passing unchanged. They should confirm that for a given JSON or config list, the result has the same length and the same parsed element values as before, including null for a config object that is not a list.